After an administrator unassigns items on the assignment form, the confirmation shows a primary button to carry on. It should lead back to a form for assigning items, headed "Assign Items", rather than another unassign. This way the next step is the common one, and a test should lock that in.

The CsAssignment component lets an administrator switch the cs-radio to "unassign", pick a Member and an Article, and press the cs-button. When that succeeds, the markup says "The items have been unassigned successfully" and offers a primary button to start again. The existing tests cover assigning and assignments to teams. Nothing pins down which mode the form returns to after an unassign. The reset could easily keep the last radio choice, which would leave the heading on the unassign wording.

I want a test that walks through a full unassign using the existing helpers: SignInAsAdministrator, Pick and WaitForAssertion on the success text. It then clicks button.primary and asserts that the CsHeading's HeadingText starts with "Assign Items". I use StartsWith so that any suffix on the heading does not break the test. If the component currently keeps unassign mode, it probably needs its reset to go back to assign. I still have to check that in the component.